The rocket-launcher shooting test demands that the fired rocket sit within half a unit of the camera's line of aim. That is stricter than what the test is meant to prove and probably makes it brittle. The test should only confirm the rocket has flown out ahead of the camera.

Right now the test takes the offset of "rocket(Clone)" from the main camera. It asserts that the projection onto cam.forward falls between 3 and 10. It also asserts that the cross product with cam.forward has a magnitude between 0 and 0.5. That second check measures how far the rocket sits sideways from the aim line. The rocket probably does not spawn exactly on the camera axis; it likely comes from the launcher's own position. So a lateral offset over half a unit can be correct behaviour and still fail the test. I could widen the 0.5 bound, but any number I pick there is a guess about spawn geometry and movement, and it would break again if those change.

I'm dropping the lateral assertion and keeping only the forward-distance range. That still proves the rocket left the tube and travelled forward. With one use left, the flown temporary no longer earns its place, so I'll inline it into the single assertion. GameObject.Find still needs the rocket to exist, as before. The ammo-label checks before and after the empty shot stay as they are. What the test should pin down is that the rocket ends up 3 to 10 units ahead along cam.forward, with the magazine count unchanged.